Pending changes in the repository behave wrongly. Saving an update can leave the cached entity holding stale values. Deleting an entity that was added but never saved still queues a delete for it. Transactions are never disposed after a save. Pending add, update and delete state should stay consistent, and transaction resources should be released.

Right now `UpdateEntitiesInList` calls only `UnionWith(m_updateList)` on `m_existingEntitiesList`. A HashSet keeps its existing element when an equal one is added, so the old instance stays and the updated object is thrown away. Removing the matching entries with `ExceptWith` first, then unioning, swaps in the new instances. Deleting by entity always adds to `m_deleteList`, even when the entity is still sitting in `m_addList`. Save would then try to insert it and also delete it. If `m_addList.Remove` succeeds, the entity never reached the store, so I skip queuing the delete. For delete-by-predicate I at least drop the matching entities from `m_addList`. That path still unions everything into `m_deleteList`, so it still needs a look.

In the save path the transaction is committed or rolled back but never disposed, so I add a `finally` that calls `Dispose` on it. These edits touch `m_addList` while holding only the delete-list writer lock. I should check whether the add list has its own lock that ought to be taken.

Tests should pin down these cases. After an update and save, the cached entity should be the new instance. An entity that is added and then deleted before saving should be neither inserted nor deleted. The transaction should be disposed on both the commit path and the rollback path.